The race options controls page, and the shared state and widget API it uses, depend on one- and two-letter member names. Examples are B() to get the current profile or user config, J() to close a state, a(...) to apply a layout, GuiReader.A to read one, oo and oN on a slider, A(...) to set label text and Localizer.a for lookups. Reading or changing this page means guessing what each call does. The page should use descriptive names for these members throughout so its intent is readable. Its behaviour must stay exactly as it is today.

The controls page reads the profile's Controls dictionary when the object is built. On enable it applies the "StateGameRaceOptionsControls" layout and reads beginner mode from the active jumper and the sensitivity from the replay director. It then wires the two buttons and the slider and refreshes the beginner label. Going back or opening the tutorial closes both this page and RaceOptionsState. Toggling beginner mode writes the new value to the jumper and to the user config. Most of these steps go through an opaque name: B(), J(), a(), oo, oN, A(), Localizer.a. Nothing is broken. The problem is that the file cannot be read without chasing each member to its definition.

The fix is a rename on the base members, applied across their callers: GetProfile and GetConfig, Close, ApplyLayout, GuiReader.Read, the slider's Value and OnChanged, SetText, and Localizer.Get. The same renames are going through CommandDialog, the pause and race-start states and the code-redeem menu. So this file has to use exactly those names. One thing to watch: B() means the profile on ProfileState and the config on UserConfigState, and GuiReader.A and label A() are also unrelated methods that share a letter. Each call site has to be mapped by the type it is called on, not by a blind textual replace. I could wrap the old names in new aliases instead, but that leaves two names for each member, and the other files are already moving to the new names.

Behaviour must not move. The controls field is still set when the object is built. The order of calls in OnEnable2 stays the same, including taking initialSensitivity before the slider value is set. Back and tutorial still close this page before RaceOptionsState. Beginner mode is still written to both the jumper and the config.

Other callers of these members elsewhere need a look so the build stays whole. Any reflection or layout binding that relies on the old member names needs checking too. A test should open the page and check three things: the slider starts at the director's sensitivity, toggling beginner mode flips the label between "On" and "Off" and updates both the jumper and the config, and back leaves both states closed.